Code that needs the units or objects standing inside a rectangular area of the ground, such as a selection box, has to write its own loop each time. We want one reusable query that filters any collection of scene objects by ground-plane position and an optional extra condition.

The extensions namespace already holds helpers such as GetLast for lists, and something that turns a collection into vectors, but nothing answers "which of these objects lie within this area". Because the world is laid out on x and z, the check has to project each transform position onto that plane before asking the Rect. Probably there is already a ToVector2XZ conversion I can reuse. Otherwise I would add it alongside this helper. I constrain T to MonoBehaviour so transform is reachable, and make it a lazy iterator so callers can stop early or chain further filters.

A null condition should mean "no extra filter" so callers don't pass a dummy lambda. Rect.Contains treats min edges as inclusive and max edges as exclusive, and that behaviour carries through. Call sites that loop by hand should probably switch over. Tests should pin down the XZ projection (y ignored), the null-condition path, and edge inclusion.